The model-preview code in Unity.GameEngine no longer builds now that a Unity.Utils namespace exists. Its calls that set the model's layer and measure its bounds stop resolving. The code should compile again and behave exactly as before, so the preview keeps working.

Today the preview code calls Utils.SetLayer to put a newly set _model on UiLayerManager.UiLayer. When positioning, it resets the model's local transform and calls Utils.CalcBounds. Now that a Unity.Utils namespace is declared, a simple-name lookup for Utils from inside Unity.GameEngine walks up the enclosing namespaces. It finds the namespace Unity.Utils before any imported type, so Utils.SetLayer is read as a member of a namespace and fails. The helper class itself is probably Unity.Utils.Utils, since the new UiUtils calls Utils.CalcBounds from inside that namespace.

I'll write both calls as Unity.Utils.Utils. A using alias at file level would not help, because the enclosing-namespace match is found first. An alias inside the namespace block would work, but it is less obvious than the full name. Other files that call Utils from under a Unity.* namespace probably need the same treatment and still need a look. The build is the main check, and a test should confirm the preview model still lands on the UI layer with unchanged position and scale.